In the calibration numeric editor, bad input is not handled consistently. In hex mode, typing something that is not valid hex crashes the accept path instead of showing an error. In decimal mode, text that cannot be parsed is not rejected outright. It may even be accepted if the fallback value happens to fall within range. Separately, when the editor is in hex mode and the minimum or maximum bound cannot be read as a number, building the range label throws. Unparseable input should get the same "value out of range" message as an out-of-range value, and an unreadable range should be shown as sent.

Today the accept path builds `testValue` in two ways. In hex mode it calls `UInt64.Parse` with `NumberStyles.HexNumber`, so anything that is not hex, or that overflows 64 bits, throws before any check runs. In decimal mode it calls `ParseHelper.TryParse` and ignores the result. `testValue` is left with whatever the helper assigns on failure, probably zero, and only `CheckBounds` decides. A range that contains zero would then let garbage text through. The range label has a similar problem. In hex mode it calls `Double.Parse` on `minimumValue` and `maximumValue`, so a bound that is not numeric throws while the view is being set up.

For input, I keep a `parsed` flag. Hex switches to `UInt64.TryParse` with the same style, and decimal keeps the helper but records its return value. The existing rejection then becomes `!parsed || !CheckBounds(testValue)`. That reuses the `Strings.ValueOutOfRange` message box and the early return, so no new resource string is needed. I prefer this to a try/catch around `UInt64.Parse` because it treats both modes the same way and does not rely on exceptions for ordinary typing mistakes. For the range, I fold both `Double.TryParse` calls into the hex condition. If either bound fails, the existing `else` branch prints the raw strings with the unit, which is the "shown as sent" behaviour. I pass `CultureInfo.InvariantCulture` to the new parses. The bounds probably arrive in a fixed format rather than the user's locale, but that choice is worth confirming against how `minimumValue` is populated. The truncation and the "255" to "FF" formatting stay as they are.

Tests should cover five cases. Invalid hex text and overflowing hex both show the out-of-range message without throwing. Unparseable decimal text is rejected even when the bounds include zero. A non-numeric bound in hex mode yields the plain "min - max unit" label. Valid bounds still render as uppercase hex.